The `CurrentObject` property on the baking `Enumerator` struct is an empty auto-getter. It never reaches the native IEnumerator `Current` implementation, so managed code iterating the enumerator never gets the real current object. It should return the live native value, or null.

Right now `CurrentObject` is declared with a bare `get;`. That makes it an auto-property backed by a managed field nobody writes, so reading it yields nothing useful. The rest of the struct probably goes through IL2CPP, since `static Enumerator()` sets up method pointers such as `m_System_Collections_IEnumerator_get_Current_Private_Virtual_Final_New_get_Object_`. That method info is unused here, so the property is disconnected from the runtime. The fix is to have the getter call `IL2CPP.il2cpp_runtime_invoke` directly on that method.

Because `Enumerator` is a value type, the instance argument has to be the address of the struct itself. I get it with `Unsafe.AsPointer(ref this)`, and that needs the property marked `unsafe`. There are no arguments, so I pass a null args pointer. A native exception goes through `Il2CppException.RaiseExceptionIfNecessary`. A zero return pointer maps to null rather than wrapping a null handle in `Il2CppSystem.Object`. A test should check that after advancing, `CurrentObject` matches the element the native enumerator holds, and that a null element comes back as null.